When the user leaves the add/edit screen in the profile section without saving, the navigation result comes back null. Calling ToList on it throws, and the error goes to the general exception handling. A cancelled edit should be treated quietly as "nothing changed" and raise no error.

Right now the profile view models await a navigation to an add/edit screen and then call CheckResultAndRefreshIfNeeded with result.ToList(), or workHistory.ToList() in the work history view model. CheckResultAndRefreshIfNeeded already checks for null, but ToList runs first. A null result therefore throws before that check is reached. The catch block then treats it as a failure and calls HandleUnhandledServiceException, even though the user only backed out. The comments even describe this throw.

The smallest fix is to change the call to result?.ToList(), so null reaches the existing null check and is ignored there. I could add a separate if-null-return around each call, but that would repeat logic the helper already has. This has to be done at both call sites in this view model and both in the work history view model, and the stale comments need updating. A test should navigate, return null, and check that no exception handling fires and no refresh happens. A non-null result should still refresh as before.